The SQL workload criteria screen no longer builds against the current shared collection and trace-reader libraries. Those libraries have renamed the members of the collect-source enumeration and of the profiler trace-type enumeration, but this form still uses the old names for the SQL Profiler source and for the "trace table" and "trace file" kinds. The form should compile again and keep its present behaviour. It has to tell a Profiler collection apart from other sources, and it has to record whether a trace comes from a table or a file. Other screens depend on that value when deciding whether collection may start.

The form branches on FSource in several places. It returns early in the readiness switch for the Profiler source. It checks ucCriteriaSQLProfiler.IsAllFieldReady together with HasSourceDate. When building modelInput, it takes the connection profile from SQLProBrowserData when that exists, fills SourceDatabase and SourceParsingUser, and sets ProfilerSummary.TraceType, TraceObjName and TraceObjOwner. Finally it picks GetTotalSnapshots for the SnapIDs. All of these refer to CollectSource.SQLProfiler. The trace kind is set to TraceType.TraceTable or TraceType.ProfileFolder. Those names no longer exist in the enums, so none of this compiles.

The fix is a straight rename to match the libraries. The source becomes CollectSource.SSSQLProfiler, and the trace kinds become TraceType.Table and TraceType.File. I am not adding aliases or translating between old and new names. The sibling forms are being moved to the new names directly: SSPA, SSPlanCache, SSSoSSE and SSSQLProfiler. A local shim would only leave two vocabularies in play.

The trace kind needs care. Another screen lets collection start without a passing connection check when ProfilerSummary.TraceType equals ZenmeMex.SQLSvr.TraceReader.TraceType.File. So the value written here has to be exactly that member whenever the trace is not a table. The old "ProfileFolder" name maps to File, and the old "TraceTable" name maps to Table. The condition itself stays as it is: SQLProBrowserData is non-null and IsTraceTable is true. That means a null browser selection still falls to the file case, and TraceObjName then comes from GetProfileLocation.

The other forms that switch on FSource are probably all caught by the compiler, but I should still check any code that stores or parses these enum values by name. A test should pin down three things. With a Profiler source and a trace-table selection, TraceType must be Table and TraceObjName the table name. With a file selection or no browser data, TraceType must be File. And the Profiler source must still take the early return in the readiness switch and use GetTotalSnapshots for SnapIDs.